Loading a parameter set with a negative preset value crashes the tool, because the preset spin control rejects a value below its minimum. Closing the window while a connection attempt or send is still pending can also throw from a late socket callback, and a socket that never connected is left open. Out-of-range presets should be skipped quietly, and closing the form should not crash or leak the socket.

The preset block checks only `a_lPresetVal < 100000000L` before looking up "numPresetVal" plus the two-digit number and assigning to it. A large negative value passes that check and reaches NumericUpDown.Value, which throws ArgumentOutOfRangeException outside Minimum and Maximum. I am giving it a matching lower bound, `-100000000L < a_lPresetVal`, so the range is symmetric. Both ends are strict, so exactly ±100000000 are skipped, the same as the upper end is skipped today. The master preset code in another file gets the same two-sided check with DEF_PRESET_VAL_MIN. Tests should cover a negative value inside the range (it is applied), one below the bound (it is skipped, no exception), and the two boundary values.

In the close path, objSck.Close() only runs inside the block that closes objStm. A socket that never connected, or whose module dropped the connection, stays open. I am moving that close after the block so it always runs, and keeping the stream-before-socket order. Callbacks that run on pool threads call this.Invoke after the form is gone, and Invoke then throws InvalidOperationException. I am catching that in the label-update helper, and in dumyCallback in the other file, rather than tracking whether the form is disposed, because a callback can race with disposal anyway.